When a plug-in supplies a trace listener to the log setup, System.Diagnostics Trace output still never appears in our log file. Instead, our own log lines get echoed into that listener. Trace messages should land in the log so plug-in diagnostics aren't lost.

Right now the log-opening method stores a StreamWriter and hooks a handler onto Log.writeLogEvent. The handler writes each line to the file under a lock and then also calls listener?.WriteLine(text). That sends the data the wrong way. The listener, which is probably a plug-in's SLogTraceListener, exists to carry Trace output into our log. Feeding our log text into it does nothing useful, and nothing ever registers it with Trace. So Trace.WriteLine calls never reach it.

I'll drop the echo from the handler, keep the listener in a static field, and add it to Trace.Listeners when it isn't null. CloseLog has to remove that same instance before it disposes the writer. Otherwise a stale listener keeps receiving Trace output after close, and a reopen would register a second one. CloseLog already returns early when logWriter is null, so removal only happens for an opened log. A test should check two things: Trace.WriteLine shows up in the log while it is open, and after CloseLog the listener is no longer in Trace.Listeners.